When I move a dimension or a corrector up or down in the pilotage, every context that uses only some of them gets its own list shifted by one place, even when that does not match the new overall order. For example, with A, B, C overall and a context holding A and C, moving C above B swaps A and C in the context. A context's dimensions and correctors should always follow the pilotage's global order after any move, so screens and calculations list them consistently.

Today `Contexte.Monter_cote`, `Descendre_cote`, `Monter_correcteur` and `Descendre_correcteur` all go through `Deplacer`. It finds the element in the local list and moves it one slot in the direction of `sens`, doing nothing if the element is absent or already at an end. The context list is a subset of the pilotage's list, so one step in the global list is not one step locally. If the neighbour it passes globally is not in the context, the local order should not change at all, yet `Deplacer` still swaps it with whatever sits next to it locally.

Rather than work out which local neighbour is affected, I re-sort the local list by each item's position in the global list, via `global.IndexOf`. The moved element then no longer matters, but I keep the element parameter and add a `Pilotage` argument, so the callers in the pilotage pass `this` and the context takes `Get_all_cote()` or `Get_all_correcteur()` from it. The sort only gives the right answer if the global list has already been reordered when the contexts are called. I still need to check that the move-at-index methods swap the global list before looping over `contexte_list`. `IndexOf` is linear, which is fine for lists this small. An item missing from the global list would get -1 and sort first. Duplicates should not occur because `Add_cote` rejects them.

A test should register a context holding A and C out of A, B, C. Moving C above B should leave the context as A, C. Then moving C above A should give C, A, and moving it back down should give A, C.